The plugin signature check treats almost every verification result as acceptable; only unsigned files and untrusted roots are rejected. Plugins should be accepted only when verification reports a fully valid signature, so that any other status leads to the plugin being rejected.

Right now the `_isSignatureValid` delegate calls `CertificateManager.Verify(filePath)` and returns true unless the status is `CERT_NOT_SIGNED` or `CERT_UNTRUSTED_ROOT`. Any other `SignatureStatus` value, including ones added to the enum later, is treated as valid. The comment above the check states this openly. That is a deny-list, and it is the wrong direction for this decision. I could add more statuses to the exclusion, but the list would then have to track every new enum member.

Instead I'll accept only `CERT_VALID`, make the delegate a single equality check, and drop the outdated comment. Plugins that currently pass with some other non-valid status will start failing. I should probably look at how callers report that failure. Tests should feed each `SignatureStatus` value through the delegate and confirm that only `CERT_VALID` returns true.